Several report screens read query results with data readers and never close them once the loop finishes. The same code then runs another query or fills a grid, probably on a shared connection. This can fail with "a reader is already open" style errors, or leave readers and connections held longer than needed. Each reader should be released as soon as its rows have been consumed, so that the reports (fuel sales, margins, the daily journal sections) run reliably one after another.

In this file, the fuel report opens `reader1`, walks its rows, and then immediately builds the next `LigSession` query for fuel rows. Further down, `reader` feeds the inserts into `EtatPro1`, and the code then calls `MyPub.ExecuteReader` to fill `gridControl1`. The journal routine does the same thing with `reader`, `reader2`, `reader3` and `reader4`. None of these readers is closed. If they share one connection without multiple active result sets, which is likely given how the code is laid out, the next command fails while the previous reader is still open. If they don't share one, resources still pile up. I don't know how `MyPub` manages connections, so that needs a look.

The smallest fix that fits the existing style is an explicit `Close()` right after each read block, before the next query is issued. For `reader2` through `reader4`, the call goes inside the branch that opened them, after the `if` that reads the single row. That way the reader is closed whether or not it returned rows, and the `else` branches that only call `ClearFile` are left untouched. I'd rather use `using` blocks, but the readers are declared and reused across long methods, and rescoping them is a bigger edit than I need here. The two sibling report forms have the same pattern (`dr` and `sqlDataReader2` before `RemplirGrid`, `sqlDataReader` before the totals are converted), so they get the same treatment. A test should run each report twice in a row, and the journal with each optional section both present and empty, and confirm that no open-reader error occurs and that the grids populate.